The UI tests cannot drive paths that raise a message box. The modal box blocks the test until someone clicks it, and nothing records what it said. Tests need these boxes dismissed on their own, with their texts captured, so they can check which messages appeared.

The test support module already helps tests find controls, with AllControls, and open the main form. It has nothing for MessageBox.Show. A message box runs its own modal loop on the UI thread, so a test that calls something like HandleCommand just hangs. I can't hook the program's MessageBox calls without touching product code. Instead I'll run a WinForms Timer while the action executes. Its Tick still fires inside the modal loop. Each tick looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, records it, and clicks the first button.

This depends on the MessageBox being implemented as a real Form, which probably means Mono's internals. That needs confirming. Clicking the first button suits OK-only boxes, but a Yes/No box always gets its first choice. The timer is disposed after the action, so ticks stop. Returning the list lets a test assert that there were no boxes at all, or an exact sequence of texts.